The TotaisPorAtendimento page is spread over several partial files that do not agree with each other. Some parts still carry XAML-compilation markings and long lists of imports the page no longer uses. One part holds a constructor and loading logic for a different "Personagens por atendimento" screen. Helpers such as SQL escaping are duplicated rather than shared with the other attendance pages. The page should build entirely in code and share one common attendance-page base with the other screens. Every part should compile cleanly, and the card buttons should still pass the whole record to their commands.

In this part of the page, the class is declared as a plain ContentPage with the XamlCompilation attribute. It imports a long list of namespaces: BLL, DAL, Helper, the Imoveis and Pessoas views and their Cadastrar pages, Xamarin.Forms.Xaml, and a static import of Helper.Functions. The body builds the item templates in code. Each card has phone, e-mail and property-code buttons. Their Command is bound to a property of the record, such as ClickTelefone1, ClickEmail or ClickCodigoImovel. Their CommandParameter is bound with a parameterless Binding so the command gets the whole record. Each button also wires Clicked to a page handler of the same name.

The real need is consistency across the partials. I am moving TotaisPorAtendimento onto a shared PaginaAtendimentos base so that common pieces, like the SQL escaping helper another partial currently defines privately, live in one place. C# requires every partial declaration that names a base class to name the same one. So this file has to switch from ContentPage to PaginaAtendimentos along with all the others, or the build fails. The page's layout is now created by a code-only InitializeComponent. That makes the XamlCompilation attribute meaningless. The attribute is probably also not allowed more than once across partials, so it goes here and wherever else it appears.

The imports are the other cleanup. What remains in this file uses only Xamarin.Forms types: DataTemplate, Button, Binding, the layouts. So the ImoCorretor namespaces, Xamarin.Forms.Xaml and the static Functions import can go. I still need to compile to confirm that no template code reaches a helper through the static import. If it does, that helper probably belongs on the new base anyway. The handlers wired with this.ClickTelefone1, ClickTelefone2, ClickTelefone3, ClickEmail and ClickCodigoImovel must resolve after the change, either on PaginaAtendimentos or in another partial. That needs a look.

For the CommandParameter bindings, I am writing Binding(".") instead of the parameterless constructor. The intent is "bind to the binding context itself". I would rather say that explicitly than rely on the default path of an empty Binding. The comment above the first phone button describes this, so I will update its wording to match. This applies to all five buttons, telephones 1 to 3, e-mail and property code, so every card button passes the same record object. Command bindings and visibility bindings like Telefone3Visivel, EmailVisivel and CodigoImovelVisivel stay as they are.

Beyond this file, the partial that carries the old constructor, OnAppearing and ObterAtendimentoPessoa has to lose them. Those refer to lblTitulo, lsvAtendimentoPessoa and totals labels. The new code-built InitializeComponent does not create any of them, so keeping that code would not compile. The duplicated EscapaSql in the recepcionista partial has to go as well. While there, I am adding the missing leading space before "AND tbMSG1.De = tbMSG.De", which otherwise runs straight into the preceding filter text. The leftover imports in the other partials get trimmed the same way. Whatever pages also inherit PaginaAtendimentos probably need checking too, so nothing there clashes with members defined here.

For testing, I mainly want the project to build with all partials agreeing on the base. After that, I would open the page, load a list and tap each card button: telephones 1 to 3, e-mail and property code. Each command should receive the full record, not null or just the displayed text. The page handler should also still fire alongside the command. A consulta por recepcionista query is worth running too, to confirm the generated SQL now has proper spacing around the added AND clause.